When a spawn entry has more than one wave, all of its waves fire on back-to-back frames, so they land together instead of being spread out. Each wave of an entry should wait its entry's WaveInterval before firing, which lets designers pace multi-wave entries.

In CheckSkillBut, CurWaveInterval counts down by Tool.deltaTime, and a wave fires once it reaches zero or below. The timer is reloaded only on the branch that finishes an entry. That branch resets CurSpawnWaveI to 0 and, if CurSpawnI is still below _Spawns.Length, loads the next entry's WaveInterval. While an entry still has waves left, nothing reloads the timer, so it stays at or below zero and the remaining waves fire on consecutive frames. The existing comment even describes this behaviour.

The smallest fix is to reload CurWaveInterval from the current entry's WaveInterval on the path where more waves remain. That way every wave after the first pays the interval. The very first wave of the first entry still fires at once, and moving to the next entry still loads that entry's interval as before. I'll rewrite the comment to match.

A test should check that an entry with several waves spaces them by WaveInterval. It should also check that the first wave still fires on the first tick and that the last entry finishing does not index past _Spawns.